On the plate tab, the two "back" fields each have an enable checkbox, ck_back1 and ck_back2. Clearing a checkbox should leave its value out when the user clicks Modify, as the other field checkboxes do. Today the checkboxes have no effect, so a value such as 2500 in txt_back1 is still written even with ck_back1 cleared. Separately, the material and profile picker dialogs are never disposed after they close, so each use leaves a form behind. Both should work like the rest of the form, and the tests should cover both.

The form's other field checkboxes are registered with structuresExtender. Each gets an attribute name and is marked as a filter, and that is what lets a cleared checkbox drop its paired value from what Modify stores. ck_back1 and ck_back2 are laid out in the designer code with Checked set to true, but they are never registered, so the extender probably ignores them and the back values always get through. The fix that matches the existing pattern is to call SetAttributeName and SetIsFilter on both checkboxes, using the same StringResources.Lookup approach as their neighbours. Adding special-case logic in the Modify path would bypass the mechanism every other checkbox uses. I still need to confirm that each lookup id names the attribute of its matching text box.

To cover this, the existing Modify test will also set txt_back1 to "2500" and clear ck_back1. It will then assert that the stored attributes have no "ApexX" key, which is probably the attribute behind txt_back1. The existing checks on PlName and PlClass stay, so the test also shows that the other fields are still written.

The material and profile helpers create a selection form, show it, read SelectedMaterial or SelectedProfile when the result is OK, and return without disposing it. I will dispose the form after the result check and before the return. That runs on both the OK and Cancel paths, and the selected value has already been copied into result. A using block would also do the job, but an explicit Dispose at that point is a smaller change to the existing structure. The picker tests will keep a reference to the form passed to WhenShown and assert IsDisposed once the button's click has returned.